The XPath constraint dialog does not build. When no builder editor is available or the setting is off, it falls back to a text editor value that the complexity enum no longer has. Its Title is also declared with the wrong type for the base class. The dialog should compile again, open the XPath expression editor by default, and show its title.

Right now the form picks its starting editor this way. If some editor provider reports XPathComplexity.Builder and settingsManager.Settings.EnableDataFiltersDefault is true, it starts in Builder. Otherwise it falls back to XPathComplexity.Text. The analytics payloads now speak of switching between "the builder and the XPath expression editor", so the non-builder value is probably XPathComplexity.XPathExpression now. I'll point the fallback there and leave the Builder condition as it is. The same complexity seeds lastComplexity and, probably, the Editor field of the open-dialog event, so it has to be right from the start.

The Title override is typed LocalizableString, but the base class probably declares it as string. I'll change the override to a plain string, and I need to check where it is assigned in the constructor. Something to test: with no builder provider, or with the setting off, the dialog opens in XPathExpression. With both present, it opens in Builder.